The comments in the security configuration helper still describe an "Unknown" authentication protocol that gets reported as ActiveDirectory. The code actually checks for NotConfigured. They should name the value the code really uses and the default it actually applies, so readers are not misled about how a missing protocol is handled.

ApplyDefaults and IsValidConfiguration both compare against AuthenticationProtocol.NotConfigured. The comments around them still talk about an Unknown value. The comment above the ApplyDefaults call also says such a configuration is reported as ActiveDirectory. The note inside ApplyDefaults says the next login must be a "full login", the strictest check. The comment above the call should say the config is reported as Basic, which is probably what the defaulting branch sets. I should confirm the exact assignment in that branch before I write it down. Because the mismatch is only in wording, I am rewording the three comments and leaving the logic alone.

The behaviour each comment describes stays the same. Only NotConfigured is replaced, and a protocol that is already set is kept. In the cloud a NotConfigured protocol is still accepted through _inCloud.Value, and on premises it is rejected. The warehouse and cube helper comments get the same treatment so they use the ProvisionedAzureSql, ProvisionedMsSql and ProvisionedAnalysisServices names. Other comments that still say Unknown are worth a search. No test is needed, since nothing executable changes.